The code in PuzzleBank that loads the settings prefab and builds the live tiles uses local variable names that break the project's naming conventions. One is a PascalCase local, TileData, which reads like a type or property. Another is a vague name, res, for the object created from the settings prefab. This makes the tile code harder to read and review, especially next to the similar cleanups going on elsewhere in the project. The goal is clear, convention-following local names in these methods, with the tile contents, launch URIs and settings lookup left exactly as they are.

In PuzzleBank, when no settings instance already exists, the code instantiates the prefab into a local named res and reads PuzzleBankSettings from it. Two tile methods build a CycleTileData with a count, a small background image and so on, and store it in a local called TileData. One method passes it to LiveTileManager.CreateLiveTile with a launch URI ending in SceneParams=LaunchedFromTile. The other passes it to UpdateLiveTile with SceneParams=none, and then tries to update the primary tile using string.Empty, swallowing any exception. Nothing is broken. The problem is readability. TileData is capitalised like a type or member, so at the call sites it is unclear whether it is a local, a field or a property. And res says nothing about what the object is.

I am renaming TileData to tileData in both methods and res to settingsObject. I am also dropping the redundant parentheses around the Instantiate-and-cast expression. That matches the cleanup happening alongside this in other files: the shadowing ZALRADEXPlayer local in PuzzleBankAccountPanel gets a descriptive name, the `== 0 ? false : true` pattern becomes `!= 0`, and a misspelled ad property is corrected. I considered pulling the two nearly identical CycleTileData blocks into a shared helper. I am leaving that for later because this pass is meant to be a pure rename with no change in behaviour.

The edge cases are simple but worth checking. Every use of the old name inside each method has to change, including the primary-tile UpdateLiveTile call inside the try block, or the build breaks. The launch URI strings, including the tileid, RedirectToScene and SceneParams parts, must stay character-for-character the same, because tile launches are routed on them. The `as GameObject` cast stays, so a null result behaves the same way it does today. These are method-local variables, so no other file can refer to them and nothing outside this class needs to change.

There is no new behaviour to test. The useful checks are that the project compiles and that existing behaviour is unchanged. Showing the common live tile should still create it with the LaunchedFromTile parameter. The update path should still update both the secondary tile and the primary tile. Loading settings from the prefab should still return a PuzzleBankSettings component.